The customer sales and vendor purchase detail reports show quantity, price and amount for each invoice line, but not the unit of measure. A quantity like 4 means little without its unit. Each detail line should show the unit right after the quantity.

Today the SDK tests for the customer sales report check columns 5 through 8 of each detail row (rows found by "1001" and "1002"). They expect quantity, amount and two more figures: "4", "48", "20", "28" and "2", "24", "10", "14". Once the report prints a unit column after the quantity, every later cell moves right by one. The assertions then need to expect "Each" as the second cell and take five cells instead of four. The totals row check on cells 1 to 3 ("72", "30", "42") does not include the new column, so it stays as it is.

The vendor purchases test changes the same way for P-1, which now expects "10", "Each", "5", "50". Its P-2 assertion still takes three cells with no unit, so that row probably needs a look. I pin the literal "Each" rather than just checking that the row is one cell wider. That way the test proves the item's unit name really comes through.